The WR/CB matchup list and the other projection screens (lineup builder, lineup player picker, home page core plays) declare their lists, adapters and helpers in terms of the current projection model. The projections the data manager returns for a sport are probably in the older legacy shape, where a player's points are keyed per site. The lineup builder reshapes them through a one-off conversion, and the other screens do not. I want all of these screens to work with the legacy projection shape directly and consistently, so they stop depending on an ad hoc conversion and so the types match the data they actually receive.

Today `WrCbMatchupListFragment` derives from `BaseModelListFragment<IProjection, WrCbMatchupCellHolder, WrCbMatchupListAdapter>`. Its `myOptimalList`, the lists built in `getWrCbMatchup` and `setupTable`, and `cleanOptimal` are all typed as `IProjection`. `getWrCbMatchup` fills its list from `DataManager.Manager.GetAllProjectionsForSport`. In `LBListFragment`, `ProjectionsForSite` takes that result, serialises it with `JArray.FromObject`, replaces `fpts` with the value for the current `site_id`, and deserialises into `Projection`. That tells me the manager probably returns legacy objects and `IProjection` is not their real type. The helper is a JSON round trip done in one screen only, so I would rather not copy it into the matchup screen. I'll delete it and type these screens as `ILegacyProjection`.

The generic argument has to agree across fragment, adapter and cell configuration. So `WrCbMatchupListAdapter` and its `ConfigureCell` move to `ILegacyProjection` together with the fragment. The same goes for `LBListFragment` and its list fields, `getListForPosition`, `goToProjections`, and `LBPlayerProjectionsListFragment`'s constructor and field. `CorePlayRecyclerAdapter` changes too. Where callers read per-site points, they now need to read them from the legacy shape themselves, and those spots still need a look. In this file I'll also drop a few `using` directives I believe are no longer needed; the build will confirm that `DataManager` and the base fragment still resolve.

`cleanOptimal` keeps its shape. It reads `PreferredSite.Id`, gathers null or unusable entries into a separate list during the loop, and removes them afterwards so the list isn't changed while it is being enumerated. A test should check that the fragment and adapter agree on the model type. It should also check that `cleanOptimal` on a list with null entries returns it without them and keeps the remaining legacy projections in order.